Several test classes build small test bitmaps the same way, each with its own copy: a new bitmap, then a nested loop over x and y calling SetPixel. One class even keeps a private pattern-building helper that the others cannot use. These copies should go, so that every test builds its images through one shared helper in the common test utilities, and a change to how images are built happens in one place only.

Right now this test class builds its images by hand. Carre creates a 2 x 2 bitmap and sets A, B on the top row and C, D on the bottom row with four SetPixel calls. The resize test fills a 10 x 8 image in a double loop, with each pixel's red equal to x and green equal to y. Another class has a private Motif(l, h, couleur) that does exactly this loop from a function, and the shared helper class only has Uni, which fills with a single colour. The logic is the same everywhere, just written several times.

I'm moving Motif into the shared helper class as a public method and rewriting Uni on top of it, with a lambda that always returns c. Then Carre becomes a call to Motif with a lambda that chooses A/B or C/D from y and x, and the 10 x 8 image is built inline with the same lambda as before. The grey helper in a third class also calls Motif, and the other class's private copy gets removed. The tests should give the same results as before: Rouges of Carre still reads "1 2 / 3 4", and the resize test still sees the same pixels, because the colours do not change.